The settle screen misbehaves in several ways. Tool prices read the per-experience buff one level ahead of the level buff, so a tool at its top level can run off the end of the buff table. The checklist height is wrong whenever more than one row is filled, and with all four VIP rows it grows taller than the full list. The second settle view looks for the VIP cell in the wrong part of the hierarchy. Every button crashes in a scene without a DevelopManager. All of these should work correctly on a plain level scene.

The price loop in SettleManager computes each cell price as baseReward times the level buff plus the per-exp buff times toolExp. It reads jinjieBuff at toolLevel - 1 but jinxiuBuff at toolLevel. The comment explains this by saying the exp table needs one more entry than the level table. That is an odd contract. At the top level, unless every jinxiuBuff row really has that extra entry, the read goes out of range. The worked example in the comment (base 100, level buff 1.2, exp buff 0.05, exp 4, giving 140) only makes sense if both buffs belong to the same level. I will read both at toolLevel - 1 and rewrite the comment to match. I am not padding the exp table instead, because that would keep two tables with mismatched indexing.

The checklist height starts at 561 + 280 = 841. When cellCount is 1, the 108-pixel VIP section is removed, and then (4 - cellCount) times 42.5 is subtracted. For cellCount 1 this gives 605.5, which matches the comment. For higher counts it does not work. The full 841 is the height with all four VIP rows, which means a normal row plus four VIP rows, so cellCount 5. At cellCount 5 the old formula subtracts a negative amount and the list ends up taller than full. At 2, 3 and 4 it leaves one row too many. The first VIP row sits inside the 108 section, so counts 1 and 2 should lose the same three rows of 42.5. I will subtract (5 - Mathf.Max(cellCount, 2)) times 42.5. This keeps 605.5 for a count of 1 and reaches 841 at 5. In the same vein, NewCellManager.GetRate clamps its index to the last rate, because Success and the pops read sellCount, so a count of five already reads past the fifth rate.

The second settle view finds vipCell under list/down/vip/cell, while ShowSettleNew uses grid/vip/cell. The comment there admits that the hierarchy would need a down/vip/cell path, and the level scene does not have one, so the lookup throws. I will look it up under grid, the same way ShowSettleNew does, and remove the comment.

Every click handler here calls DevelopManager.Instance.ButtonHaptic(). In a scene that has no DevelopManager, such as the RubBack level scene used for tests, this throws before the sound plays and before the claim logic runs. A haptic is only cosmetic, so I will make these calls null-conditional instead of requiring the manager to exist. SellManager and NewCellManager need the same treatment, and other callers probably do as well and are worth a sweep.

One edge case: the null-conditional check on a UnityEngine.Object does not detect a destroyed object. Instance is probably assigned in Awake and never cleared, so that case still needs a look, but it is outside this fix.

The tests should build the level scene and check several things. A tool with base 100, level buff 1.2, exp buff 0.05 and exp 4 should price at 140. A tool at the top level should price without an index error. The list sizeDelta height should be 605.5 for cellCount 1, 713.5 for 2, and 841 for 5. Both settle views should find the VIP cell under grid. The claim and double-claim buttons should run without throwing when no DevelopManager is present.